When a new site's web hosting service is created, its create form starts out blank instead of showing the settings from the catalogue service it comes from. These include the billing cycle start day and the quota choices. Administrators have to re-enter defaults the catalogue already defines. The create form should open pre-filled from the catalogue service's config.

Right now GetVirtualService looks up the plug-in for a service bundle. When the bundle is a VirtualServiceInfo, meaning a site's service, it sets VirtualServiceData on the plug-in. Any other kind of bundle returns the plug-in with no data at all. A catalogue service is a ServiceInfo, so its config never reaches the plug-in. That is why the WebHosting frontend's CreateForm has nothing to pass to WebHostingForm.

I'll add a second branch. When the bundle is not a VirtualServiceInfo but is a ServiceInfo, I fill the plug-in's Config from that bundle's Service using FrontendPlugin.FillConfig. CreateForm then hands Config to WebHostingForm. The cast to FrontendPlugin assumes every plug-in that comes back derives from it, which I still need to check. I'll also update the doc comment. A test should post billing-cycle and quota fields through the edit form and assert that BillingCycleStartDay is saved in the service's config.